The picklist loaders cast the result of GetGenericCriteriaLoadFields to a concrete List, or use "as List". If the DAL hands back any other list type, they throw InvalidCastException or silently get null. The results should be assigned without these brittle casts.

In the Usage picklist branch, the code calls GenericNHibernateDAL.GetGenericCriteriaLoadFields<Usage>("Id,Number", ...) and casts the result to List<Usage> before giving it to GenericConversionPocoListToPicklist. A comment elsewhere, in the Standard picklist, says the cast only works if the DAL returns a concrete List. Any other IList implementation throws at runtime. The Casting picklist uses "as", which would instead yield null. The DAL probably now returns List<T> directly, so I can drop the casts and assign straight to ilstUsage. That is better than keeping the explicit cast, because the compiler now checks the type rather than a runtime check.

The same edit applies to the sibling BLLs: Heat, TExcise, Exemption, Casting, Rate, Standard, BinType, SupplyGroup and MProcessGroup. Casting also loses redundant object casts in StockNewSave. I still need to confirm that every DAL overload, including the one taking an extra null argument, returns List<T>. A test should check that a paged picklist request returns serialized Id/Number picklist entries without throwing.